The map tests J18 and J19 each place three waypoints for the member while the host has the map tab open, but each test does it with its own copy of the steps. The copies have drifted: J19 puts the second and third points at a height of 300 while J18 uses 340. This makes the two tests harder to read side by side and lets the layouts drift further. Both tests should build exactly the same three-point layout from one place. J19's expected positions and drag offsets must then match that layout, and it must still end with the waypoint in the trash can.

Right now J18 and J19 each send DisplayMAPtab from the host, press PutWayPoints three times on the member, and then read the member's CommGUI.allMapObjs into an array. J18 presses at (400,240), (400,340) and (500,340). J19 presses at (400,240), (400,300) and (500,300), and only reads the array after it has opened edit mode and checked the TrashCan. The J18 layout is the one its assertions depend on: wayLine.localScale.y of 100 for the third point only holds because that point is 100 pixels from its neighbour. So I keep J18's coordinates and make J19 use them too.

I'll pull the setup into a small static helper on the test class. It takes the session's devices, does the host tab switch and the three presses, and returns the member's map objects as an array. Both tests call it straight after Session("m1"). In J19 the array is now captured before DonePinMap and EditPinsPos rather than after. That should not matter, because the test only holds references to the MapObject components and sends messages to mine[2] later. Still, I want the edit-mode steps to behave the same when the objects were read first. I'd rather use a helper than parameterise the coordinates, because the point of the change is one shared layout, not a configurable one.

Moving the second and third points down from 300 to 340 shifts everything in J19 that depends on the third point's position. After the first drag of (0,-100), the host saw that point at (100,-40,0). With the base point 40 pixels lower on screen, I expect it at (100,0,0), since the offset is the same 40 pixels in the other direction in local space. The second drag is meant to drop the point onto the trash can, so its target has to stay the same on screen. That means the y offset grows by the same 40, from -140 to -180, while x stays at 200. I should check that the TrashCan bounds still catch the release at that exact spot. I also need to confirm that the assertions after the drop still hold with the new layout.

Session also changes at the same time: the host is published as "HOST" and each member under its uppercased member name. These tests only use all[0] and all[1] by index and send to "MASTER", so they probably don't depend on the new names. I'll still run the whole class to make sure. The tests should pin down three things: the prev/next links and line length in J18, the host's view of the moved point in J19, and the point's removal everywhere once it is dropped in the trash.